Deleting a document from the root documents page still does a parent-folder lookup. It uses a placeholder ID of -1 and fetches something that is never used, because the root page has no parent listing. The delete handler should skip that lookup on the root page. Refreshing the parent after deletes in real folders should keep working as it does now.

After removing the deleted item from Documents, the handler returns early only for comment and action pseudo-folders. Otherwise it always awaits DocumentService.GetDocument(Area, Folder?.VM.ID ?? -1). Only after that does it check UpdateParentFolderFromParent with a null-conditional CanExecute. On the root page that command is null, so the fetch is wasted, and it is made with -1 when Folder is null.

I'll move the null check on UpdateParentFolderFromParent into the early-return guard and drop the conditional afterwards. Then the fetch can use Folder.VM.ID directly. I'm assuming that when the command is set, Folder is also set. That holds for subfolder pages, but I should confirm that nothing wires the command on a page without a Folder, or this now throws. Tests should cover three cases. On the root page, a delete does no GetDocument call. In a subfolder, the parent command runs with the fetched folder. In a pseudo-folder, it still returns early.